The arithmetic value classes have conversion methods cluttered with casts and temporaries that add nothing. The narrowing conversions (ToSByte, ToByte, ToInt16, ToUInt16) cast twice, once to the small type and again to int or uint. The checked conversions (ToCheckedSByte through ToCheckedByte, and the ToWrapped* methods beside them) store the result in a local only to pass it on. This makes simple methods harder to read and review. I want them reduced to their plain form, matching the redundant-cast cleanup going on in the repository classes, with every result, value kind and exception staying exactly as it is.

Right now each narrowing method on the integer-backed class casts Value to the small type and then widens it again with an explicit (int) or (uint) before calling the IntValue constructor. For example, ToByte does (uint)(byte)Value and ToInt16 does (int)(short)Value. On the floating-side class, each checked method assigns checked((sbyte)Value), checked((short)Value) and so on to a local named b or num, then constructs an IntValue or LongValue from it. ToCheckedByte also adds an explicit (int)b. None of these extra steps changes the number. The narrowing cast decides the value, and the widening to int or uint is implicit anyway.

I want to pass the narrowed expression straight to the constructor. I am not adding a helper, because each method is already a single line once the noise is gone. The one thing I have to confirm is which IntValue constructor overload each call binds to once the explicit widening is dropped. If there are both int and uint overloads, a byte or ushort argument probably binds to the int one, because C# prefers the signed target. ToByte and ToUInt16 currently call through uint. Since every byte and ushort value fits in both int and uint, the stored number should be the same either way. Still, I need to check that the constructor does not treat the two overloads differently before I rely on that. For sbyte and short the signed target is the only sensible binding, so sign extension happens just as it does now.

The checked expressions keep their checked context, and truncation and overflow stay as they are. The comments already state the contract: 127.9 gives 127, 128.0, -129.0 or NaN throw OverflowException, 255.5 gives 255, and -1.0 and 256.0 throw. The ValueKind2 tag passed with each value (Int8, UInt8, Int16, UInt16, Int32, Int64) does not change. The same redundant-cast removal is also being applied to FindEntity, Modify and Create calls and a nullable conditional in the repository classes. Those are separate files, and they only need to compile the same way.

The tests should lock the behaviour down before and after the edit. I would check that the narrowing methods wrap and sign-extend correctly, for instance a value outside the sbyte range coming back negative under ToSByte. I would check that ToByte and ToUInt16 give non-negative results with the right kinds. And I would check the documented checked-conversion cases, both the truncated results and the OverflowException cases, including NaN.